Rows in the string list editor are built with a text box that is not the kind the editor later searches for when it locates its rows. As a result, row lookup and the features that depend on it do not work. Each row's box should be the action text box that the lookup recognises.

Right now the row builder calls ControlFactory.CreateActionTextBox with the text, a 24 height, a 3-pixel vertical margin, stretch/center alignment, OnTextChanged and false. It then hooks LostFocus and, when _actionFormatter is set, goes on to configure the box further. There are two factory routes that produce similarly named action text boxes. One returns the App.Controls type and the other returns the Views type. The row-finding code probably matches only on the App.Controls type, so boxes made through CreateActionTextBox are never recognised as rows.

I'll switch to the handler-first CreateTextBox overload and keep exactly the same arguments, so layout and the change handler stay the same. I'll add a comment explaining why that overload is chosen, since the two names look interchangeable. I'm not changing the lookup to accept both types, because that would leave two kinds of row control in play. I still need to check that the LostFocus hookup and the _actionFormatter setup work on the returned type. A test should build the editor with a few entries and assert that each row is found and carries the expected text.